The generated pieces of the buyer catalogue bulk action controller in the Tendering area carry using directives for namespaces they never touch. This adds noise, and it may tie the code to assemblies it does not need. Each piece should import only the namespaces its code uses, and behaviour must stay the same.

In this part of the partial class, two using directives look unused: Fenlalio.CommonLibrary.MvcLib.ViewElements.Widgets.EventArguments and AlneDex.BLTemplate.Mvc.Tendering.Constants. As far as I can see, nothing in this file names an event-argument type or a Tendering constant. The other imports in the block stay as they are. That covers Widgets, Triggers, Elements, the Tendering models and controllers, and the ViewElements alias. The toolbar widget and element types this file uses come from those namespaces. The sibling pieces get the same cleanup. In one of them, the base class is named unqualified and it gains a Triggers import. The pieces should agree on what each one actually needs.

I'm not guessing per line. The check is simply that the project still compiles after each deletion. The edge cases are extension methods and attributes, because those can be used without ever naming their namespace. Before I drop EventArguments, I still need to confirm that no handler signature in this piece refers to one of its types. No runtime test is needed here. A clean build of the Tendering MVC project, with no new unresolved-type errors, pins it down.